The handoff hub's package-creation job cannot compile against the project's translation document record. It builds a fresh record for each server document it hands off, and it needs to fill in the source file path, the filter name and the segment count on that record. Today those three members on the record can only be read. Without this, handing off server projects through the hub is broken. The record has to accept these values so the job can build complete records for the documents it packages.

In this record, SourceFilePath, FilterName and AllSegmentCount are get-only pass-throughs to DocumentInfo. The hub job creates a record with CreateNew(guid), then assigns Name, documentLanguagePair, FilterName (read from the .mbd file) and SourceFilePath. It probably sets the segment count too. Name already has a setter that goes to DynamicInfo. The other three have nowhere to write.

The source file and the filter belong to DocumentStaticInfo, and the code here only ever builds that through a constructor. So I won't try to poke fields. A private helper, setFileAndFilter, which lives in the partial class beside this file, rebuilds the static info with the new target language, file and filter. It keeps every other static field. It reuses the original dynamic info, statistics, comments, image info and analyzed size, and calls InheritStorageRelatedConstants. Each setter passes the two values it doesn't change back in from the current getters (TargetLangCode, SourceFilePath, FilterName), so setting one never disturbs the others. The documentLanguagePair setter takes the same route for the target code. The segment count is different: it is statistics, not static info, so its setter writes DocumentStaticInfo's sibling DocumentInfo.SegmentStatistics.SegmentsAll directly. I am assuming that field is writable and is what AllSegmentCount reads, which still needs a look.

Edge cases: views have no file or filter of their own, so the helper throws NotSupportedException when ViewInfo is set, and callers should only use these setters on plain documents. Setting FilterName before SourceFilePath, as the job does, must keep the filter. A test should set each member in turn and check that the other two, the document guid, the name and the storage directory survive. It should also check that AllSegmentCount reads back what was set.